On the first cannon of an endless run, the role picker only reacts when the role in front is already unlocked. When the player lands on a locked role, nothing happens, so the main menu never gets the chance to offer it for purchase. A locked role should instead be offered for its star price. The offer should be a buy prompt when the player has enough stars, and a "not enough stars" prompt when they do not.

Right now ShowRole stores m_roleID, asks the role data module whether the role is unlocked, and if so selects it and distributes ChangeRoleCallback with null data. For a locked role it silently does nothing, so the menu cannot show a lock or price screen even though the class comment says it should hear about that case. I want every call to end in exactly one event. The unlocked path still selects the role and sends ChangeRoleCallback. The locked path compares GetGameDataModule().StarCount against the role's NeedStar and sends RoleLock when the stars suffice (>=) or RoleCoin when they do not.

The price lives in the Z_gift_Sheet1 table, so I look that row up by roleID and pass it as the event payload. That means ChangeRoleCallback now carries the gift row rather than null. Its listeners probably ignore the payload, but they still need a look. If a roleID has no gift row, gift is probably null and reading NeedStar would fail on the locked path. That also needs checking. A test should cover the unlocked case, the case where stars exactly equal NeedStar (expecting RoleLock), the case with one star fewer (expecting RoleCoin), and that a locked role is never selected.